In the word-by-word parsing loop of TranslatorService, the local variable named originalArabic actually holds the model's vocalized form whenever that form still contains Arabic script. The real original token is passed separately as tokens[i]. The name misleads anyone reading or changing this code, so it should say what the variable holds. Behaviour must not change.

The loop starts the local with the raw token. If the model's entry, either a JsonArray pair or a JsonObject with "w"/"word", carries text that ArabicRe matches, the local is replaced with that model text. Then WordEntry is built from tokens[i], the local, and the meaning. So the second argument is the vocalized-or-fallback form, while the first argument is the true original. Calling the local originalArabic suggests the opposite, and a future edit could easily swap the two or drop the fallback. Renaming it to vocalized matches what it holds and sits naturally beside tokens[i]. The inner modelArabic locals already describe their contents, so I leave them alone.

This is a pure rename inside the method. Logic, fallback rules and WordEntry construction stay identical, and nothing outside the method refers to the local. Existing tests on the parsed entries should pass unchanged. A useful one pins that when the model returns non-Arabic text, the second field falls back to the raw token.